How long an operation's result stays on screen before the panel closes or the view resets is hard-coded as 2500 ms in several view models. These should share one duration, so the delay is consistent and can be tuned in one place without hunting down duplicated magic numbers.

In PushViewModel, after a post, the code waits on Task.WhenAll of ProcessNotificationsAfterPostAsync and a literal Task.Delay(2500). The continuation then closes the panel. The plugin's other operation view model also uses Task.Delay(2500) in two places, in the completion path and in the non-cancelled branch, before calling ReleaseOperationStatus. These three literals express the same intent: how long a result banner stays visible. They can drift apart whenever someone tweaks one of them. I'll put a shared OperationResultShowDelay on UiUtils in Plugin.Common.UI and reference it from every site. That takes a using directive in each file. The delay should probably keep the 2500 ms value so behaviour stays the same, and it must be a type that Task.Delay accepts, either an int or a TimeSpan.

In PushViewModel the Task.WhenAll semantics stay as they are. If notification processing takes longer than the delay, the panel still waits for it. The comment about "2.5 seconds" in the other file stays accurate only if the value is unchanged. It needs a look if the value is tuned later. A test should confirm that the panel doesn't close before the shared delay has passed, and that it waits for slow notification processing.